When a player reaches the end zone of a level, the reward is backwards. A character the player does not own yet is never given: the panel offers 2000 coins instead. An owned character is offered again. A first clear should unlock the level's reward character, and only later clears should pay 2000 coins. Without this, reward characters can never be earned by playing.

The ownership check in ObjectEndZone is inverted. It tests `IsOwnedCharacter(characterReward.characterID)`. When that is true, it marks the panel as a non-character reward, passes the character to `SetData`, and calls `SetOwnedCharacter(..., true)`, so an already-owned character is granted again. An unowned one falls through to the gold branch. The code comment says ownership should decide which reward shows and whether gold is added. Negating that single condition makes the branches match what they do. Swapping the branch bodies would reach the same result, but it is a bigger edit.

The level test for Contra_Map3 has to be inverted to match. On the first touch of the zone, the panel should read "Character 3". Character 3 should then be owned and gold should stay at 0. Claiming should lead to the "map" screen. The test no longer forces ownership by hand, so the first claim itself is what sets up the second run. Touching the zone again should then show "2000 coins", add 2000 gold, and lead to "upgrade". The level-pass and checkpoint assertions stay the same.